The EdgeCollider2D blocks in the UnityEngineBlocks namespace, including the one that sets a collider's tag, use awkward local names such as auto_EdgeCollider2DIn_1 and auto_EdgeCollider2DIn_1_notnull. These make the bodies hard to read and review. Please give these locals plain, readable names across the blocks, with no change to how any block behaves, which triggers it fires, or its error text.

In the tag-setting block, Execute casts EdgeCollider2DIn.Value with "as" into a local named auto_EdgeCollider2DIn_1. It stores the null comparison in auto_EdgeCollider2DIn_1_notnull and, when that is false, sets errorMessage to "EdgeCollider2D is NULL" and fires Error. Otherwise it assigns the tag through a UnityEngine.Component cast, then copies the collider to EdgeCollider2DOut and fires the default trigger. None of that logic is wrong. The only problem is the names. I'll call the locals edgeCollider2D and isNotNull. They are scoped to the method, so a rename inside the body reaches nothing outside it.

I'm keeping the odd if/else-if pair and the explicit casts as they are. Collapsing the redundant else-if is tempting, but this is a readability-only pass and I don't want to mix in structural changes. Order matters in a few places, and I must keep it: the null check comes before tagIn is read, and the output is written only after the tag assignment returns. The sibling EdgeCollider2D blocks for tag get, name, hideFlags and gameObject need the same rename so they stay uniform, and there are probably more siblings still to check. Existing tests should pass unchanged. They should still cover a null or destroyed collider firing Error with the same message and leaving EdgeCollider2DOut untouched, and the success path setting the tag and the output.